There is no test showing what happens after the last level. Finishing level 12, with both players reaching its exit, should bring up the end screen. That screen thanks the player and credits Alex Doe and Sam Roe, and a click on it returns to scene 0. This pins down how the game ends.

The screens tests build a line list starting with withoutIntro and run it through game.run. Each output line appears to begin with the current scene index. The other level tests show how a single exit works: the first player entering exit is gone, and the second loads the next scene. So I can walk through the game by sending "enter=player1,exit" and then "enter=player2,exit" twelve times. I use a loop over a List<string>, which needs System.Collections.Generic, rather than writing 24 literal lines by hand.

After the last exit, "show" should start with 18 and contain the thank-you text and both author names. A "space show" should leave the screen where it is and still report 18, because only a click leaves it. "click=1,1 show" should then report 0. Scene 18 as the end screen and the exact credit text probably need checking against the build settings.